The generated parameter container for the HA_11_2B_0101_FMR6x device model does not compile. `DatasetParameterContainer` is a partial class spread over many files, and several parameter fields are declared in more than one part. `STD_LockingState_1` is the worst case, and `LocalUserLevel`, `SU_LevelWithConversion_1`, `SU_Length_1` and others are also repeated. C# rejects duplicate members across partial parts, so the whole device model fails to build. Each parameter should be declared exactly once, with its name and type unchanged, because dependency and refresh lists refer to these fields by name as strings.

In this part of `DatasetParameterContainer` I see public fields for `LocalUserLevel`, `CO_OutValue_1`, `LE_SimulatValue_1`, `STD_LockingState_1`, `SU_LevelWithConversion_1` and several `SILProof_*` parameters. Other partial files declare some of the same fields: `LocalUserLevel` and `STD_LockingState_1` appear in at least one other part, and `SU_LevelWithConversion_1` sits next to `LE_CstLinType_1` elsewhere. Each part probably grew its own field list to cover the inputs its attribute methods name. The C# compiler merges all parts into one type, so every repeated field is a duplicate-member error.

Renaming the copies is not an option. The comments in these files say the field names are a contract with the `DependencyAttribute` and `RefreshParametersAttribute` string lists, and a rename would break those lists silently. Making one part the owner and removing the other declarations keeps the names intact. From this part I drop `LocalUserLevel`, `CO_OutValue_1`, `LE_SimulatValue_1`, `SILProof_HelpParamUsedForSimulationIssue_1`, `SILProof_SelectTestProcedure_1`, `SILProof_ReadOutputCurrent1_1`, `STD_LockingState_1` and `SU_LevelWithConversion_1`. I keep the fields this part is the only one to declare, such as `SILProof_SetPoint2_1`, `SILProof_ReadOutputCurrentBelow_1` and `SILProof_ReadOutputCurrent2_1`. The other partial files need the same treatment for `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1`, `CurrentOutput_ActInstance` and similar fields.

The main risk is deleting every copy of a field. For each removed name I still need to confirm that exactly one declaration remains somewhere in the class. I also need to check that the surviving declaration has the same type, for example `EDDBitEnumerated16DataObject` for the locking state and `EDDU8DataObject` for the help parameter, since the dependency logic relies on those types. A test should check that the project builds. It should also use reflection to confirm that every name in the dependency and refresh attributes resolves to exactly one field of the expected type on the container.